Renaming a script label changes more than it should. If one label's name is part of another, such as LOOP and LOOP2, renaming LOOP also rewrites the LOOP2 label line and every @GOTO that mentions LOOP2 or any text containing LOOP. Only the label whose name matches exactly, and only @GOTO words equal to that name, should be renamed. Otherwise the rename quietly breaks working scripts.

Right now the loop over `Scripts` treats a line as the label being renamed when it contains "@LABEL" and contains `oldLabel` anywhere. It then upper-cases the line and runs `Replace(oldLabel, newLabel)`, which also hits substrings inside longer names. The @GOTO branch does the same substring replace. Both faults come from string containment. So I split the upper-cased, trimmed line on spaces and work with words. A label line matches only when there is a second word and `words[1]` equals `oldLabel`. Only that word is replaced, and the line is rebuilt with `string.Join`. For @GOTO lines I keep the cheap `Contains` pre-check but replace only whole words equal to `oldLabel`. The comparison relies on `oldLabel` already being upper case, which the old code probably assumed too, and that still needs a check at the caller.

I also put the rewrite in an `else` so that an empty new name just blanks the label line. Both kinds of rewritten line stay upper-cased and trimmed. Splitting on a single space keeps empty entries for runs of spaces, so the join rebuilds them, but tabs are not treated as separators. A test should rename LOOP while LOOP2 exists and confirm that LOOP2's label line and @GOTO LOOP2 stay unchanged.